Amount handling in the client's module forms is inconsistent. Each form parses typed amounts and formats money with its own copy of the same logic, so small differences creep in. One example is that some copies strip non-breaking spaces and others don't. Module forms, vendor bill dialogs, credit dialogs and payment dialogs should all accept and display Quebec-style amounts like « 52 000,50 » or « 25.5 » the same way, so that users see consistent behaviour everywhere.

ModuleFormParts currently keeps its own fr-CA CultureInfo and its own parsing. TryParseDecimal strips regular spaces and U+00A0, swaps the comma for a dot, then parses invariant. Money formats "#,##0.00" in fr-CA and appends " $". FormatDecimal uses the same private culture. The vendor bill, credit and payment dialogs repeat the parse logic inline, and they skip the non-breaking-space removal. That gap probably explains why a pasted amount like « 1 234,50 » could pass in a module form yet be rejected in a vendor dialog. The fix is to keep a single implementation of each step.

The project already has B4Ui.Saisie for parsing input and PaiementsFmt.Argent and PaiementsFmt.Fr for display, so I'll point ModuleFormParts at those and drop its private culture. I'll keep the public methods as thin wrappers so existing callers don't change. The dialogs will call B4Ui.Saisie directly. I still need to check that Saisie strips both kinds of space and accepts either comma or point. I also need to check that Argent gives the same « 1 234,50 $ » shape, since fr-CA uses a narrow or regular non-breaking space as the group separator. Tests should pin the following: that « 52 000,50 », « 25.5 », and a value with U+00A0 all parse; that empty or garbage input returns false; and that Money's output stays the same as before.